In the game controller base class, some local variables and parameters have vague names. These include `istransform` in the hint placement code, and `v` and `tmpVec` in `RaycastFunct2D`, which leave it unclear what they hold. They should be renamed so the intent reads at a glance, and the behaviour should stay exactly the same. The goal is to make the controller easier to maintain.

The hint code looks up the child "AnimationHolder/Pivot" on a hidden object whose Collider2D is enabled. It stores the result in `istransform` and places the hint at that pivot's position, or at the object's own position when the lookup returns null. I'll rename it to `pivot` because that is what it holds. The null fallback and the copying of the object's rotation stay as they are. In `RaycastFunct2D`, the parameter `v` is a screen position that is converted with `Camera.main.ScreenToWorldPoint`. The converted value is kept in `tmpVec` and then used as the origin of a zero-direction `Physics2D.Raycast`. I'll name them `screenPosition` and `worldPoint`.

I'm also dropping the explicit `(Vector2)` cast. Assigning a Vector3 to a Vector2 converts implicitly, so the result is the same. The tutorial controller already writes it that way, and I'm aligning its parameter name too so the two methods read alike. Other vague names elsewhere in the project get the same treatment, along with the redundant `(int)5.0` cast. Renaming a parameter doesn't affect positional callers. Callers using named arguments would break, so that still needs a quick search. No new tests are needed. Existing hint and tap-to-find behaviour should be unchanged.